The bulk-actions dialog on a controller list has to let a user tick several orders and run one action on exactly those rows. The list table's multi-select setting needs to be switched on there in a way that survives the table component's selection rework, so bulk runs target only the chosen records.

At present the bulk-actions page renders BaseTable with IsMultiSelect set to the string "true". This is in the rendered child content around FilteredBulkSbel. The table's selection behaviour is being reworked to use a SelectionMode parameter taking Silver.Blazor.Models.TableSelectionMode. With that, the old boolean-ish string parameter no longer expresses what is wanted. Passing a string for a flag was fragile anyway. I pass TableSelectionMode.Multiple instead of keeping a parallel boolean, so the table has one source of truth for none, single or multiple selection. Sbel and its TypeCheck stay as they are.

Other BaseTable call sites probably still pass IsMultiSelect and need a look so they move to SelectionMode too. A test should open Bulk Actions on Orders and pick Close. It should wait for the listed rows, click two of them, then run and confirm. It then checks that only those two orders' Status becomes "Closed" in Order.json and every other order is unchanged.